Saving or loading a stair project, the last-project state, the application settings, or a standalone Schody2D drawing can fail whenever the saved object graph includes printer settings, because those do not go through binary serialization cleanly. Users lose their work or their settings when this happens. Every place in the main form that saves or loads these objects should handle the printer settings the same way, so that everything written can be read back in full. Files that users already have on disk should still open.

The form saves and loads its state with a plain `new BinaryFormatter()` in eight places. Projects are written with `Serialize(stream, myStairProject)` and read back into `myStairProject` or `m_LastProjectState`. `myAppSettings` is saved to and read from `appSetiingsFile`. `mySchody` is written, and a `GarbeLor.Schody2D` is read back. None of these formatters has a surrogate selector, so every type in the graph has to be serializable in its own right.

The failure probably comes from a printer-settings object held somewhere inside these graphs, most likely in the app settings and possibly in the project or `Schody2D`. Depending on the runtime, `PrinterSettings` is not reliably serializable. Even where it is, its stored form carries machine-specific state. A serialization surrogate lets me decide exactly which fields are written and how the object is rebuilt on load. That is better than marking fields `[NonSerialized]`, which would silently drop the user's printer choice. It is also better than replacing the printer settings with a different type inside the model classes, which would ripple through much more code.

I want one shared selector, `cPrinterSettingsSurrogate.Selector`, to be used by every formatter in the file, for reading and for writing alike. Consistency matters more than coverage here. If one save path used the surrogate and the matching load path did not, the result would be a file that cannot be read back. So all eight constructions get the same object-initializer form, and the surrounding stream handling and casts stay unchanged. I still need to check that `cPrinterSettingsSurrogate` exists in the project and exposes `Selector` as a static `ISurrogateSelector`. I also need to check whether any other code in the project creates a `BinaryFormatter` for these same types, because each of those would need the same selector.

The main edge case is files written before this change. If older builds wrote `PrinterSettings` through its own native serialization, a surrogate-driven load has to cope with that layout. Otherwise it must at least fail in a way the existing catch blocks handle. This needs a look in the surrogate's `SetObjectData`. I also need to check the case where the printer named in the settings is not installed on the current machine. Loading should still succeed, with a fallback printer, rather than throw.

Tests should cover a round trip for each of the three kinds of data: a `cStairProject`, a `cAppSettings`, and a `Schody2D`. Each should have non-default printer settings, and each test should assert that the printer name and the key page settings survive the trip. One more test should load a settings or project file produced before the change, to confirm it still opens or degrades gracefully. Another should deserialize with a printer name that is not installed.